In CMissionView, the integer field that holds the mission kind is named as if it were the mission name. It stores a numeric category: 0 score, 1 percent, 2 treasure, 3 set. A name-like sits next to m_strMissionName, which reads as a duplicate. Rename the field so it reflects what it holds, and keep behaviour unchanged.

The string setter switches on m_strMissionName ("score", "percent", "treasure", "set") and writes 0 to 3 into an int called m_iMissionName. It then switches on that int to lay out the labels. The target-count setter also switches on it. Next to m_strMissionName, the int looks like a second copy of the name, when it is really a type code. I'm renaming it to m_iMissionType. That is cheaper than changing it to an enum, which would touch more code for a naming fix. This pass over other classes applies the same kind of rename, such as m_bFlagCoroutine becoming m_bUpdateGauge.

The field is private, and the lines I have show all three uses: the declaration, the assignments, and the two switches. I'm renaming every one of them and leaving the case values alone. An unknown string still leaves the previous value in place, just as it does today, and I'm not changing that. The thing to check is behaviour: each mission string should still produce the same label layout and target-count text, and the project should compile.